The third order mode goes by different names in different places: Limit in the mode definition and the saved-order parser, Always where a new order's default is picked, and NextMode's comment. The "may craft now" verdict is Ready in one place and Continue in another. The code cannot build that way. The third mode should have one clear name, Endless, matching its meaning: it never stops unless paused. Saved orders must still load.

Right now this file declares OrderMode as Count, Stock, Limit and OrderVerdict as Ready, CountComplete, StockReached, CapReached and Paused. OrderMode's doc comments are attached to the wrong members. The note that Evaluate never stops the third mode sits on Count, and the note about NextMode's modulus sits on Limit. Elsewhere, the add-order code asks for OrderMode.Always, and the per-frame evaluation loop compares against OrderVerdict.Continue, so neither resolves. I'm settling on Endless for the mode and keeping Ready for the verdict. I'll move both enums out of this file into a place of their own and fix the comments there, so this file keeps only Order and its parsing. The parser's bounds check then runs from Count to Endless.

Only the name changes, not the member order, so the stored integers stay 0 to 2. Existing saves keep parsing, and anything out of range still falls back to Count. NextMode still uses modulus 3 and only needs its comment updated. Tests should check that saved mode 2 loads as Endless and 3 falls back to Count. They should also check that NextMode wraps from Endless to Count, and that a non-fermenting recipe defaults to Endless.